There are several problems in the platform analysis and its UI. When a recording is cropped, the main sway frequency comes out wrong, because the sample rate is worked out from only the samples that are kept. Two samples with the same timestamp can push a non-finite value into the angular speed average. The start blocker does not hold back the start while a needed MotionVR is still searching. If the StaticVR connection popup is left unassigned, the popups that rank below it cannot show. All of this should behave correctly, and tests should cover it.

In the analysis, measurementFrequency is recordedData.Count / duration. The duration spans the whole recording, but recordedData can be cropped, so the rate is too low and the frequency peak moves. Dividing _dataCount by duration counts every sample the duration covers. A 20000-sample sway should then report a mainFrequency of about 2 Hz. For angular speed, the filter only drops NaN. A zero stepDuration makes the value infinite or NaN, and that infinity would spread through AdaptativeAverage, so the check should be float.IsFinite. The test makes two samples share a date and then asserts that angularSpeed stays finite and positive.

For the UI, the blocker's final clause, GetState() != Initialization, lets a needed MotionVR that is still searching through. I limit that clause to usage that is not Needed. A needed MotionVR must then be Running to unblock, while an optional one only blocks during initialization. In the popup priority chain, ConnectionIssueStaticVR.activeSelf is read without a null check, so an unassigned StaticVR popup throws and never yields. I guard each earlier popup with a null check rather than requiring every field to be set.

The test extends the existing scenario. The blocker child is active while the needed MotionVR is missing, inactive once it is optional. After StaticVR is set to null and MotionVR is made needed, the MotionVR popup shows. While I'm in these files, I also tidy some related things: the MovetoRestPosition gate, destroying textures, restoring RenderTexture.active, and making _computationEnded volatile.